When a label's text contains a comma, exporting it to the prefab's language sheet and then importing that sheet back into the prefab corrupts the text. "Yes, go" does not come back whole. The export writes the comma unprotected and the import cuts the text at it. Label texts with commas should survive the round trip intact, matching how the language sheets already treat such values as one column.

Right now GenerateTable and the later append loop over notContainTableDic both write each row as key, a comma, then the raw value. The existing comment already admits that an unquoted comma in a label adds an extra column. On import, GenerateTableToPrefab splits each line with temp.Split(','). It then stores arrayText[0] and arrayText[1] in sourceTableDic, so everything after the value's first comma is dropped. "Yes, go" comes back as "Yes". I want to fix both directions. I'll quote a value on write only when it contains a comma, which matches how the language sheets are written, so values without commas come out exactly as before. On read I'll split at the first comma only, with a limit of 2 parts, so the key still comes from the first field and the rest stays together. Then I'll trim the surrounding double quotes.

I'm not writing a full CSV parser. Escaped quotes inside values aren't handled, and Trim('"') also strips any quote that legitimately starts or ends a text. That is probably acceptable for label text but worth remembering. Keys containing commas would still break things, and duplicate keys or lines with no comma still throw and abort the import. Both write sites need the same quoting. The test should put "Yes, go" on a label, run GenerateTable, clear the label, run GenerateTableToPrefab, and assert the full text comes back.